Tests that host a Matrix on their own UI thread can end while a refresh is still running. That refresh finishes by invoking back onto the test's thread, so if the thread has already disposed its forms and exited, the invoke lands on a dead thread. Only one test file waits for the refresh to finish, and it does so with its own private helper. Every test that starts a Matrix through the shared host should be guaranteed to let its refreshes finish before the thread ends, regardless of what the test body does.

The shared Host runs each test body on an STA thread and, in a finally block, disposes every open form. Host.Start builds a form, docks a Matrix in it, sets Parameter, calls Start and shows the form. Nothing records which Matrix instances a test started. One test file has a private Settle that reads the Matrix's dataHandler through reflection. From that it gets refreshDataTimer and the isRefreshing flag. It then pumps until both are idle and stay idle for a further 100 ms window. That covers only the tests that remember to call it. Any other test that returns mid-refresh lets the thread tear down while the refresh's final invoke is still pending.

I am moving Settle and the Field reflection helper into Host as internal members, so the host and the test files share one copy. The test file then calls Host.Settle and Host.Field instead of its own versions. To cover every test automatically, Host keeps a [ThreadStatic] list of started Matrix controls. The list is created at the top of each test thread, and Start adds the new Matrix to it. In the finally block, each Matrix that is not yet disposed is settled before the forms are disposed. That keeps the form alive and the thread pumping while the refresh's last invoke arrives. I prefer this to putting a fixed Pump delay in the finally block, because the real idle condition is cheap to check and does not guess at timing.

There are some edge cases. A test may already have disposed a Matrix, and the IsDisposed check skips it. A test may also have failed with an exception, and settling still runs in the finally. If settling itself fails its assert, that exception escapes the finally block. It probably replaces the original body error rather than sitting beside it, which is worth a look. The list has to be ThreadStatic because each test has its own thread, and it has to be created inside the thread lambda.

The existing tests that already call Settle keep working through the shared helper. A test should pin down that ending a test right after Start, without waiting, no longer leaves a refresh invoking onto a finished thread.